The process listing only gives each process's name, id and working set. Callers that need to tell apart processes sharing a name, or to match a process to a program on disk, have no way to get the executable's path. A caller should be able to ask for the path along with the usual fields, both through WMI and on the local machine when WMI is missing (e.g. under Mono). The path should only be read when requested, since it costs more. A process whose path cannot be read should appear with no path and should not fail the whole listing.

Today Win32Process carries Name, ProcessId and WorkingSetSize. It is filled either from a WMI query or, when WmiUtil.IsAvailable is false, from Process.GetProcesses through FromProcess, which disposes the Process it is given. There is a GetInstances(ms, …) whose second argument GetProcessDetail passes as null, probably a string. I want a second overload that takes an array of Win32_Process property names. For now the only property it reacts to is ExecutablePath, matched ignoring case and tolerating a null array. I will add an ExecutablePath property with a private setter, as the other fields have.

On the WMI branch I add ExecutablePath to the select list only when it is asked for, so the normal query stays as narrow as before. On the local branch I first call WmiUtil.ThrowIfNotLocal, as other non-WMI paths do. Then I read p.MainModule?.FileName inside a try/catch, because it throws for other users' processes and for processes that have already exited. That read must happen before FromProcess, since FromProcess disposes p. A failed read leaves the path null and the process stays in the list.

Adding an overload whose second parameter is a reference type makes GetInstances(ms, null) ambiguous. So GetProcessDetail needs an explicit (string)null to keep calling the existing method. Other callers that pass a literal null probably need the same cast, and I still need to check them. Tests should check three things. First, with no properties or a null array, ExecutablePath stays null. Second, "executablepath" in any case turns the read on. Third, on the local path, a process we cannot open still shows up, with a null path, next to readable ones whose path is filled in.